A grapple reticle that is created while no grapple exists in the scene, such as while the player is inactive, never follows a grapple handed to it later. It stays stale and does not take the target colours. Once it is given a grapple, it should track that grapple exactly like the scene's main reticle.

The reticle probably finds its grapple once, when it wakes or starts. A lookup of that kind skips inactive objects. So if the player object is switched off at that moment, the reticle has nothing to watch and never recovers, even after the player comes back. I want a public way to hand it a grapple after creation. Searching again every frame would hide the ordering problem and cost a scene search each frame. Setting the grapple has to do the same wiring the startup lookup does. If the reticle subscribes to grapple events, setting a new grapple must also drop any old subscription and behave correctly whether or not the component is already enabled. That part of the wiring still needs a look.

The test builds a spare reticle with one dot image while the player object is inactive, then reactivates the player and hands the reticle the level's grapple. After drifting to a reachable face, the spare dot's colour must equal the main reticle colour, which is already checked to be the valid-target tint.